Role parts sometimes come out broken, with no clear failure. If a part's material list has a missing (null) entry, the default skinned-mesh build throws partway through. The part is still treated as built and added to the body with a half-set-up renderer. Separately, a part with no dynamic bone whose bone name is not in the skeleton map crashes instead of just reporting the missing bone.

Wanted: a missing material should be logged and replaced with a usable default. A missing bone should only be logged. A build that really fails should report failure so the part is left out of the body.

Right now BuildDefaultSMR returns true on every path, including its catch. The only sign of a failure is the log line, and the caller still adds the part to bodyParts with whatever renderer state the build had reached. One way it fails is the material loop. When rolePartCS.materials[mIndex] is null, the code logs it and sets fixShader. The very next check then reads .shader.name on that same null entry, which throws. The catch skips the remaining materials and the bone assignment, and the half-built part is still reported as a success.

I'll make the shader-error check an else-if on the null check, so a null entry never has its shader read. The null entry then takes the same fixShader route as an error shader. After the shader has been chosen and before it is assigned, I'll check again for a null entry and fill it with a new Material built from that shader. The rest of the loop then treats it like any other material. This beats skipping the slot, because skipping would misalign the submesh indices against validMats. I should confirm that the fixShader branch always ends with a non-null shader. If it doesn't, constructing the Material throws, but that case now lands in the catch and is reported honestly.

Next, the catch will return false. Its comment needs rewriting to say that a failed build is reported and kept out of bodyParts. I still need to check every caller of BuildDefaultSMR to make sure false really skips the add and leaves nothing half-registered behind.

The bone lookup has a related crash. When hasDynamicBone is false and the name is missing from bonesMap, control falls into the else branch, which calls rolePartCS.dynamicBone.GetBone unconditionally. That is probably a null dereference. I'll only call GetBone when hasDynamicBone is true and use null otherwise. The existing hasDynamicBone && result != null check then sends the miss to the logging path. Tests should cover four cases. A part with a null material should build, return true, and end up with a default-shader material in that slot. A part with an error shader should behave as before. A forced exception inside the build should return false and leave the part out of bodyParts. A part with no dynamic bone and an unknown bone name should log the miss rather than throw.